SaveAsVers on the AutoCAD utility ignores the requested target version and always writes the drawing in the default format. A caller who asks for an older format such as acR14_dwg gets a current-format file. That breaks any workflow that has to produce drawings for older AutoCAD releases.

Right now SaveAsVers takes acadVersionType but discards it and calls m_CoreConnect.SaveAs(vDocument, modelFullName). The comment in the method says so, and the doc comment on the core-connect interface says the same. The core connect already exposes SaveAsVers(vDocument, modelFullName, acadVersionType). The fix is to forward all three arguments to it. I'd rather not add a mapping from "R18"-style strings to format codes here, because the core member already defines the version keywords. So the doc comment should say the expected format is those keywords, such as acR14_dwg, not R18. Any invalid keyword is then handled by the core member, so this method won't catch it. Both stale comments go away.

The existing test only checks that vers.dwg exists, so it would pass whether or not the version is honoured. It has to check the output instead: save with acR14_dwg and assert that the file contains Version="AC1014". It then goes on to regenerate, close, and check that the document is no longer open, as before.